RealToInt checks whether its native object exists by comparing Get_Own_Handle() against a freshly built System.IntPtr(0) in four places: the storage snapshot, the restore path, the Round getter and the Round setter. The sibling SignalLab components compare the same handle against a plain integer 0. RealToInt should use the same handle check so that it builds and behaves like the rest of the library. Buffering Round before the native object opens and restoring it afterwards must work exactly as it does today.

RealToInt decides in four places whether it has a native object. When it snapshots state, it copies Round into a new storage object only if a handle exists. On restore, it pushes stored values back once a handle exists and storage is present. The Round getter reads storage first, then the native integer property, and otherwise returns false. The setter creates storage on first write when there is no handle. Every one of these checks compares Get_Own_Handle() with new System.IntPtr(0). RealTodB, CombFeed and the ApplyOperation components all compare the same call with 0, and one of them casts it to int. So the handle is probably handled as an integer here, and the IntPtr comparison is the odd one out.

I will switch all four checks to compare with 0 and change nothing else. I don't want to add casts or a helper. The other components use the bare 0 form, and matching them keeps this class in step with the sweep that is also adding getters to RealTodB, Feed and the ApplyOperation properties. Round already has a getter, so only the handle checks need to change here. The order of the getter's branches, the false fallback, and clearing the field before Round is assigned on restore all stay as they are.

A test should set Round before the native object is opened, read it back from storage, and then open it. After that, Round should come from the native property and the storage should be gone. A fresh component with no handle and no storage should report false. I will also search the remaining components for leftover IntPtr(0) comparisons.